The ACK-building code in the HL7 message type uses misleading local names. The value read from MSH-3 is called the sending facility and the one from MSH-4 the sending application, which is the wrong way round under HL7 v2, where MSH-3 is Sending Application and MSH-4 is Sending Facility. The reject-message builder also has a misspelled local. I want the names to match HL7 field meanings so the sender/receiver swap reads correctly, with the generated ACK/reject output unchanged.

In ProcessMSHForACK I save MSH-3 and MSH-4 into locals before overwriting them. I then copy MSH-5 into MSH-3, probably MSH-6 into MSH-4, and write the saved values into MSH-5 and MSH-6. The swap itself is correct: MSH-5 gets the old MSH-3 and MSH-6 gets the old MSH-4. Only the labels are wrong. `sendingFacility` holds MSH-3, which is really Sending Application, and `sendingApplication` holds MSH-4. Anyone checking this against the spec would suspect a field mix-up that isn't there.

I fix it by swapping the names, not the indices. I rename the locals so `sendingApplication` reads MSH-3 and `sendingFacility` reads MSH-4, then swap which local is assigned to MSH-5 and MSH-6. That keeps the same data flow. If I only swapped the indices, or only the assignments, the behaviour would change and the ACK would be routed to the wrong sender fields. In GenerateRejectMessage I correct `currenMSH` to `currentMSH`. Nothing outside these locals changes. The companion files get the same kind of purely naming cleanup.

A test should pin the existing behaviour. Given an inbound MSH with distinct values in fields 3 through 6, the ACK should carry the original 5 and 6 in positions 3 and 4, the original 3 and 4 in positions 5 and 6, and ACK in MSH-9.1. The reject message should still produce an MSA|AR segment with the message id and the reject text.